When the QR code screen cannot proceed, the app shows terse messages such as "Internet not available" and "Write sttings permission required", which has a typo. Users get no explanation or next step. The messages should say what happened and what to do.

These constants in the NORROVIO.Utilities namespace hold user-facing strings. Today they are bare status labels. "Write sttings permission required" is misspelled and never says why the permission matters. "Internet not available" and "Service not available" give the user no next step. I want each message to state the cause and the action: the QR code needs a connection the first time it is shown, the service should be retried later, and the settings permission exists so the QR code can display at full brightness.

I'm keeping the constant names, including the misspelled WriteSttingsPermissionRequired. Renaming it would touch every caller for no gain to users. The longer text may not fit wherever these strings are displayed, whether that is toasts, alerts or labels, so the callers still need a check for wrapping and truncation. Any test that compares these message values should assert the new wording exactly.